When a dwarf is collected but its task is already complete, or it belongs to no task, the level can stall: its pending collect animation is never released. A negative task type can also throw when the task counts are read. Both cases should finish cleanly.

Right now `GDwarf` builds the UI element and picks `dwarf = 1` only when `isShow` is set and `getTaskElementNum[taskType]` is below `taskNum`. Otherwise it picks `dwarf = 0`, and `UiElementDoAnimate` just scales the icon away. The flying path probably releases the pending collect animation when it arrives, through `setUiNum`. The scale-away path never reaches that point, so the count held by `MgrGame` stays up and anything that waits for collects to finish hangs. The condition also reads `getTaskElementNum[taskType]` without checking the sign of `taskType`, so a negative type can throw.

I'll guard `taskType >= 0` ahead of the lookup. In the else branch I'll call `MgrGame.Instance.RemoveCollectAnimate()`, because that branch is where the animation ends. `LadyBirdUi` needs the same release on its early return for a completed task. A test should collect a dwarf for a finished task and one with a negative type, then check that the collect count returns to zero without an exception.